Clearing alerts in one alerts window panel behaves inconsistently. Every panel reacts according to whichever table it has selected, not the one the user cleared. The executed-alerts history is also wiped on every clear, even when the user only cleared active alerts. A clear should affect only the table the user actually cleared, in every panel.

Right now RaisePriceLevelsClear takes no arguments. It always calls ClearExecutedPriceLevelsHistory and then fires OnPriceLevelsClear with EventArgs.Empty. Each AlertsWindowViewModel handler switches on its own _selectedTable. So when the user confirms a clear in one panel, other panels clear whatever they happen to have selected, and the triggered-alerts history is emptied even if the user cleared a different table. The root cause is that the event carries no information about which table was cleared.

I'll pass the table through. RaisePriceLevelsClear takes an AlertsTableType and only clears the executed history when it is AlertsTableType.Executed. The event becomes EventHandler<AlertsTableType>, and the interface changes to match. The view model passes SelectedTable when raising, and its handler switches on the received table instead of _selectedTable. The team table is still never cleared.

Other subscribers or callers of this event and method probably exist and need updating. Tests should check two things. First, clearing a non-Executed table leaves executed history intact. Second, a panel with a different selection still clears the requested table.